Tests that exercise printing under Mono cannot use a real printer, so each test file carries its own workaround. P1 has a private fake printer controller and a dialog-closing timer. P2 drives PrintDocument pages directly by reflection and never presses the form's print button, so the button's own path (dialog, print job, marking rows printed) is not tested. P2 should print through the real button the way P1 does, and both should share a single helper. The helper also has to avoid the libgdiplus font-finalization crash that P2 already works around.

Today P1Tests holds a private Impresora, a PrintController whose OnStartPrint renders pages onto 1169×827 bitmaps by invoking PrintDocument's non-public OnPrintPage until HasMorePages is false, counts them, and cancels the job. P1Tests also holds a private CerrarDialogos, a 100 ms Timer that closes any open form whose type is named "DialogForm". P2Tests does something different. Its Imprimir calls OnPrintPage on the document itself, without going through the form's button. Afterwards it forces GC.Collect and WaitForPendingFinalizers, because the handlers leave their fonts to the finalizer and libgdiplus frees font families unsafely when that happens while the UI thread draws.

I'll move both helpers into the shared file that holds the Entorno module. CerrarDialogos becomes a public function of the module, and Impresora becomes a public class beside it, so both test classes can use them. Because P2 will now print through Impresora too, its font workaround has to move into OnStartPrint, after the page loop and before e.Cancel = True. Otherwise switching P2 over would bring the crash back. The shared file imports nothing for reflection, so BindingFlags has to be fully qualified as Reflection.BindingFlags.

P2's Imprimir then sets the document's PrintController to an Impresora, wraps the button's PerformClick in a Using of CerrarDialogos, and returns Paginas. The Using only works if Timer is IDisposable, which it is. The partes test must still count two pages and check the IMPRESO split of 13 and 1, now reached through Button1. Its insert probably needs LETRACONTRATO so the real code path picks the rows up. P1's count of printed rows should also be narrowed to IDs 9301 and 9302, since other tests may now leave rows marked '@'.